The comment-review API controllers no longer build against the current business-services layer and result models. `GetParagraphCommentDetails` now takes an extra argument. The five-argument `AddParagraphResultModel` constructor also no longer needs a trailing null string array to tell its overloads apart. The affected paths are the accept-comment flow and the add-paragraph error handling.

These controllers need to compile again and behave exactly as before. Accepting a comment should still return the refreshed comments for the affected paragraphs. Every add-paragraph failure should still return an unsuccessful result carrying the same user-facing message.

In this controller, the accept path builds comment parameters through `reviewStrategy.CreateCommentParameters` for the affected paragraph ids. It calls `BSManager.GetParagraphCommentDetails` with the login context and those parameters, then turns the rows into `result.UpdatedComments`. That two-argument call no longer matches the signature, which now has a third parameter. The same mismatch appears at other call sites in sibling controllers, including the `BSManager.Comments` form, so this is probably a broad signature change that I am tracking through every caller.

For the new argument I pass null, the same as the sibling call sites. I still need to confirm in the services layer that null means "no extra restriction", so that the accept flow returns the same rows as before. I could give the parameter a default value instead. I would rather keep every call explicit and consistent with the other controllers than change the services signature again.

The add-paragraph catch blocks build `AddParagraphResultModel` with a trailing `(string[])null`. That cast existed only to choose an overload. With the constructor now settling on the five-argument form, I drop the cast in all four handlers: `TaraUserException`, `HttpRequestValidationException`, `ArgumentException` and the general `Exception`. I still need to check that the chosen constructor really is the one that leaves the array property null, so the JSON shape stays the same.

The messages themselves do not change: `GetUserErrorMessage(ex)`, `JavascriptMsg3`, `ex.Message`, and the formatted `UnexpectedError` with the error id. Further callers of both APIs probably exist in files I have not opened yet, so I will let the build find them.

A test should check that accepting a comment still fills `UpdatedComments` for the affected paragraphs. It should also check that each of the four add-paragraph failures returns an unsuccessful result with the expected message.